Saving or loading settings to a file leaves the file stream open whenever serialization or parsing throws partway through. The handle leaks and the settings file can stay locked for later saves or loads. The file should always be released, even when reading or writing fails.

The file-based Save opens a FileStream, guarding the open with an error log and an early return. It then calls the stream overload Save(settingsStream, persistedParams) and closes the stream afterwards. The file-based Load does the same with File.Open(file, FileMode.Open) and the stream overload of Load. If either stream overload throws, for example from a malformed file or a setting that fails to serialize, Close is never reached. The handle stays open until finalization, which can block the next attempt to open the same file.

I'll wrap each call in try/finally so Close always runs. A using block would do the same job, but try/finally keeps the existing variable and the existing Close call. I'm deliberately not catching the exception, so callers still see the failure as before. A test should force the stream overload to throw, then check that the file can be reopened right away.